When an expenditure source name is supplied, the generated stored-procedure call names its parameter incorrectly, so the procedure never receives the name and the call probably fails or ignores the filter. The parameter should be passed under the name the procedure expects.

The method builds an EXEC-style string by concatenating named parameters: @TxnName from the session value, then @EntryID_1 and @EntryID_2 when those are non-null. When ExpenditureSourceName_1 is non-null it appends ",@ExpenditureSourceName_1#=". That stray '#' makes the name differ from the siblings' plain "@Name=" pattern. It is most likely a typo, and SQL Server would probably reject the call or fail to bind it to the intended parameter. The fix is to drop the '#' so the name matches @ExpenditureSourceName_1. I'm keeping the valNull(..., false) call as it is, since the false argument presumably controls quoting the way the string value needs. I should check the procedure's actual parameter name.

A test should build the command with ExpenditureSourceName_1 set and check that the string contains ",@ExpenditureSourceName_1=" with no '#'. It should also check that when the value is null, the fragment is left out entirely.